The sales return form (the GST return screen for "others") opens, but it cannot be worked with. Saving a return header, saving or deleting returned items, updating or deleting a whole return, opening an existing return by its number and stepping back and forth between returns all do nothing. Picking a commodity, driver or vehicle also fills in nothing. The form needs to behave like the other sale screens: keep return headers and their items, show the items in the grid with running totals for crates, pieces and amount, and let users load a row back into the fields to correct it.

The form has the buttons and combos (saveMaster, updat, bsave_1, delete_item, cDELETE, upMemo, downMemo, cNo, comm, dNam, tno), and it already has init() and new_inv_Click. The class has no handlers that act on the SaleMasterRetu and SaleItemRetu tables, though. Because of that the screen is a shell: nothing is written, and nothing is read back into dg1. I need to give every control its behaviour against those two return tables.

The centre of it is a showItem helper. It fills dg1 from a query with any number of positional ? values and then totals the grid. The sibling forms already have a showItem, but their totals read SaleItem positions 3, 5, 17, 18 and, in one form, 22. Those positions mean nothing for SaleItemRetu. The return item row I'm inserting has twelve columns, in this order: ReturnID, buyer, address, mobile, crates, commodity, pc, rate, amount, status, action, remark. So here crates are position 4, PC is 6 and amount is 8, and I total only those into Tcrt, Tpc and Tamt, with the amount formatted to two decimals. There is no GST total on this screen. I'm passing values as parameters and not concatenating them into the SQL, because return IDs and party names go straight into where-clauses.

The master save inserts five values, in this order: ReturnID, date, vehicle, driver and Val(vno). It refuses to run when cNo or tno is empty. After it succeeds it shows pur_gb1 and hides saveMaster, so the header can't be inserted twice. The update changes date, vehicle and driver, keyed on ReturnID. The item save reads the twelve controls in the same order as the table columns, and it refuses to run without a return number or party name. The double-click handler works the other way: it copies cells 1 to 11 back into the same eleven controls, skipping the ReturnID cell. I'm keeping one ordered control array in each place so the two can't drift apart. Deleting an item is keyed on ReturnID, Buyer and Commodity together, and it asks for confirmation first. That means two items with the same buyer and commodity would both go. I accept this because the grid offers no other key. Deleting a whole return removes the items first and the master second, then resets through new_inv_Click.

Selecting a return in cNo runs init() first. Then it loads the master row by position (date, vehicle, driver, voucher), lists the items and shows the item panel. An unknown code gives a message and stops. Picking a commodity looks up Commo and fills rate, HSN and MRP, warning if the product is missing. A driver fills dMob from Ledger position 12, or clears it when there is no match. Clicking tno reloads the Vehicle ledgers every time, so newly created vehicles appear.

There are edge cases to get right. The double-click must reject the header row (RowIndex below 0) and the grid's trailing new-row (RowCount-1), which would otherwise throw on a null Value. downMemo only moves when the index is above 0. upMemo only moves when the list is not empty and the index is below Count-1. If cNo.Text isn't in the list, IndexOf returns -1, so "up" jumps to the first item. That seems acceptable. Setting cNo.Text to an item probably fires SelectedIndexChanged and loads the return, but that's worth confirming. A few empty handler stubs (dg1 content click, dNam click, tno selection) are probably still wired to events, so I'll keep them.

Tests should check three things. First, that an inserted item appears in dg1 with the totals taken from positions 4, 6 and 8. Second, that double-clicking a row restores the same eleven fields. Third, that deleting a return leaves no orphan SaleItemRetu rows. Navigation at both ends of the list, and an empty list, should not throw.